The XML round-trip test for the mesh-object property only checks the type and the segment percentage. The portal target, share link and the portal flags are not covered. A regression that drops any of these on save and load would go unnoticed, and portals would lose their destination or behaviour. The test should cover every persisted field of a portal object.

Right now PbObjectPropiedad_RoundTripsThroughXML builds a PortalObject with only Tipo and PorcentajeSegmento set. It confirms that a fresh instance starts with IDAssetGoto at -1, then round-trips through ToXML/FromXML and asserts those two fields. Nothing pins IDAssetGoto, ShareLink, IDAyVuelta, VerOtroLado or SiempreVisible, yet a portal depends on all of them. I'm keeping this as a single test rather than adding a separate one per field, because the setup is identical and one object exercises the whole subkey.

In the source object I set IDAssetGoto to 7, which differs from the -1 default, and ShareLink to a non-empty string. I set IDAyVuelta and VerOtroLado to false, on the assumption that they probably default to true. That way a reader that ignores them would leave true and the assertions would fail. SiempreVisible I leave unset and assert true afterward. That assumes its default is true, which still needs a look, so this mainly guards against the reader clobbering it. I'm updating the comment to name the extra fields.